The PvE capture-ranking test that checks the guild user popup uses two helper players nicknamed "Mate" and "Idle". Those names are generic and could clash with players created by other tests in the shared web harness, or read as ordinary words rather than as fixtures. If a same-named player already exists with other guild or capture data, the test's outcome could depend on which tests ran before it. The fixture players should get names that clearly belong to this scenario, with the expected ranking, medals and shares unchanged.

The test sets up the world's capture guild list, then adds two more members to the "Holders" guild. For each (nick, clears) pair it calls ServerAnswersTests.Other(Harness.s_web, nick), sets GuildIdx to the guild's Idx and sets OcptClears for GameData.SelectStage.worldIndex. It then checks the CaptureUserInfoPopup rows: the two-clear player first with a 66 share, the local player second with 33, and the zero-clear player last with the rank number shown, TextData.Minus, and a 0 share. The medal sprites 43 and 44 go to the first two rows.

I think the nicknames "Mate" and "Idle" are the weak point. Other probably looks players up or creates them by nickname in the shared s_web. If another test uses the same generic name, this test could reuse or change that player, so the results might depend on test order. I still need to check how Other handles an existing nickname. Either way, distinctive names make the fixture's purpose obvious. I pick "Seizer" for the player with two captures and "Idler" for the one with none. The names describe each role and are unlikely to be used anywhere else. I prefer this over resetting the web state, which would touch shared setup that other tests depend on.

The rename must be consistent everywhere. That means the comment describing the ranking, the fixture array, and the expected tuples in the popup assertion. The clear counts stay the same, and so do the 66/33/0 shares, the order, the visible rank number on the third row, and the sprite indices. The loop variable `mate` can keep its name because it is only local. The test should still pin down that members are sorted by clears, that only players with captures get medals, and that the zero-capture player shows the minus text.